When the connection goes away and `battlestar` is null, the handler reads `Terminal_Box.IsEnabled` directly. It can run off the UI thread, where this throws a cross-thread exception instead of disconnecting. Separately, after the shortcuts list is refreshed, the page can still be left.

In the code that runs when `battlestar` is null, I currently check `Terminal_Box.IsEnabled == true` and then call `Disconnect()`. That block is probably reached from a background or connection callback. Reading a WPF control's dependency property from a non-UI thread throws an `InvalidOperationException`, so the disconnect never happens. I will read the value through `Terminal_Box.Dispatcher.Invoke` at `DispatcherPriority.Normal` with a `Func<bool>` delegate, cast the result to bool, and leave the `Disconnect()` call where it is. A synchronous `Invoke` fits here because the branch needs the value right away. `BeginInvoke` would not return it in time. Whether `Disconnect()` itself touches UI from that thread still needs a look.

In the method that reassigns `LBOX_ShortCuts.ItemsSource` to `ShortcutsListHandler.Instance.ShortcutItemsList`, I will also set `m_IsCanExitPage = false`. That way a refreshed shortcut list marks the page as not exitable. A test should trigger the null-`battlestar` path from a worker thread and check that it no longer throws and that `Disconnect()` runs. It should also check that `m_IsCanExitPage` is false after the list refresh.